The task lookup code in the task server core assigns the resolved task to a temporary local only to return it on the next line. The same pattern appears in the message dispatch code. Simplify these spots so the lookups return directly, with identical behaviour, to make the code easier to read.

In the task lookup, both branches resolve the task the same way. One branch matches a stored taskInfo and the other walks a linked list comparing tinfo.TaskId against taskId. Each prefers the stored Task object and falls back to TaskSerializer.GetTaskFromByteArray on the SerializedTask bytes only when Task is null. The result goes into a local named task and is returned on the next line. The local adds nothing: no logging, no null check, no reuse. So I'll return the null-coalescing expression directly. I'm keeping the comment about preferring the stored object because it still explains the fallback order.

The message handlers have the same pattern around ProcessMessages, where a response local is returned right away. I'll inline those too, leaving the null return for an unregistered satellite or server untouched. This is purely cosmetic, so no new tests are needed. Any existing tests for task retrieval, including the serialized fallback path, should pass unchanged.